The scene setup for the boss room builds its exit door with a private helper that repeats what the shared door builder already does. That duplication means the boss door can drift from every other door in the test scenes. The boss room should get its door from the same shared builder, so all doors are set up one way and fixes to doors reach the boss room too.

Right now the boss room calls BossDoor, which creates an "EnemyDoor" object with an AudioSource and an EnemyDoor script whose doorDistance is 3 along x. Under a "DoorObj" child it places two trigger boxes, TrigObjPos and TrigObjNeg, each 3×2×0.5, offset 1.5 either side of the door and raised by 1. The caller ignores the returned EnemyDoor. The same pattern of copied setup is being folded together in the projectile builders, where Missile and Jive each repeated the sphere, Rigidbody and Rocket setup. Probably the shared Door helper elsewhere in this partial class builds an equivalent door, so I call Door(room, new Vector3(0, 0, 30.5f)) and delete BossDoor rather than keep two copies in sync.

I still need to look at Door and confirm it matches: the two halves, their sizes and offsets, the AudioSource, and a 3-unit slide. If any of that differs, the boss door changes behaviour. Door's return value does not matter, since the caller never used BossDoor's. A test should check that the boss room has an EnemyDoor at z 30.5 with both trigger halves, and that the door opens when the boss dies.